Field code still uses the old names for map point types and icon scale modes. Stamina consumption should pause at story haunt points rather than event towers, and map object icons should become tappable in the Center scale mode. The field screen needs to build and behave correctly against the updated enum definitions.

Right now the field update sets is_stamina_stop when the current map base has point_type EVENT_TOWER. The scale-mode handler locks every FieldMapIcon in m_map_obj_icon_list unless the mode is IconScaleMode.Both. The GDSMapConfig.POINT_TYPE and FieldMapScaller.IconScaleMode values have probably been reorganised, because other parts of FieldScript and FieldEnterSelect are moving to TOWN and Center. So this file has to follow: STORY_HAUNT replaces EVENT_TOWER, and Center replaces Both. I am swapping the enum values only and leaving the surrounding logic alone. The null check on mapbase stays, and so does the negated equality that sets IsLock. The icon comment still says "Both" and needs updating so it doesn't mislead. While in the icon-info lookup I'll also drop the redundant this. qualifier on m_item_icon_info; that changes nothing at runtime.

I should confirm that STORY_HAUNT really is the type for points where stamina must stop. I also need to check that no other file still refers to EVENT_TOWER or Both. Tests should cover three things. Stamina stops only on STORY_HAUNT maps. A null mapbase leaves is_stamina_stop untouched. Object icons unlock only in Center mode and stay locked in every other mode.